The read-only text box on the subnet calculator form that shows the wildcard mask has a misspelled name. The field and its Name property both use "txtWildcarMask" instead of "txtWildcardMask", and the test suite has to copy the typo to find the control. The sibling label is already called lblWildcardMask, so the pair looks inconsistent, and anyone searching for "wildcard" misses the text box. Please correct the control's name everywhere it is referenced, including the tests. The form's layout, tab order, displayed text and computed wildcard value should stay exactly as they are.

The form declares a private TextBox named txtWildcarMask. It is created in the component setup, given its location, size, ReadOnly flag and TabIndex 16, and added to the Controls collection next to lblWildcardMask. The method that fills in results sets its Text from ipAddress.SubnetMask.WildCardMask. Nothing is wrong with how it behaves. The only problem is the missing "d", and it shows up in two forms: the C# field identifier and the string assigned to the control's Name property.

Those two forms need separate care. The field rename is caught by the compiler, so any reference I miss fails the build. The Name string is different, because tests can look controls up by it. The FormTests class keeps a Results array of control names, and that array currently spells the box "txtWildcarMask". If I renamed the field but left the Name string alone, or changed the string without updating the test array, the lookup would quietly stop finding the control. So I'll change the field, the designer comment, the Name value, the Controls.Add call, the assignment in the result-filling code and the test array together.

I'm not adding an alias or keeping the old name around for compatibility. The field is private, and the Name is only an internal identifier. The one consumer I know of is the test, and I'm updating it in the same step. It's still worth searching the whole project for the old spelling, for example in other partial class files or resources, in case something else refers to the control by its string name. Note that WildCardMask on the subnet mask type uses a capital C. That is a separate property with a different casing style, and I'll leave it unchanged, since renaming it would widen the change beyond this form.

For testing, the existing form tests that walk the Results list should find a control named txtWildcardMask. After a calculation it should be read-only and hold the same wildcard text as before. That checks both the rename and that the box is still wired to the computed value. Location (136, 140), size (104, 23) and TabIndex 16 stay the same, so the layout does not change.